The URL-change handling and the sidebar/view helpers in UILibrary.Eto are hard to follow because they carry opaque names like evu, evt, evs and exy. Give them names that describe what they do. Update every caller, including the Settings logout test that calls the URL-change handler directly, so the tests keep compiling and pass unchanged.

The State partial class handles URL changes in a method named evu. It collects a command batch. When the app leaves SignUp or Login for another page, it resizes to defaultSize. Otherwise it defers to evt, which may resize to loginSize. A sibling method, evs, deals with the anonymous-loaded result. In View, exy builds the three sidebar entries through exv. None of these names tells a reader anything, so I'm renaming them to handleUrlChanged, loginSizeCmds, handleAnonymousLoaded, deviceEntries and sidebarEntry. The closure classes get the same treatment, for example ShellWrap and FilesMsgWrap.

This is a pure rename, so behaviour must not change. Comments that mention the old names, such as "defer to evt", need updating too. These methods are internal, so the test assembly probably reaches them through InternalsVisibleTo. The SettingsTests logout case calls evu directly and has to switch to handleUrlChanged. It should still check that leaving Settings for Login keeps the display name "test machine". I'll search the project for any other callers I might miss.